The "set date and time" action does not send the date and time chosen in this window to the device. It checks the device's language and then opens a separate transfer form. Its status messages, and the messages for loading A-, E- and D-memory files, come from helper classes that the project is dropping, so this window no longer builds without them. The action should check that the unit is connected and answering, send the date from DateInput plus the time from ClockTimePicker, and report success or failure. All messages should come from the project's localized resources.

Today the handler takes syncRoot, posts Logerror.SetTimeAndDate and builds a TransferHelper from the whole usbConnection. It forces OnUsbConnectionStateChanged(Reconnected) so that CurrentLanguage and DevicePresent are fresh, and tests both. It then queues TransferForm.Execute on the dispatcher without waiting. So the clock is never set from this window's own pickers. The handler also depends on Logerror, TransferForm and the OneU3ProgUser and MahApps dialog namespaces. The file loaders call Utilities.CalculateMD5. The other windows are moving to the same newer API: usbConnection.IsConnected(), usbConnection.UsbStream, StartupCommunication() and Properties.Resources. This file has to follow.

I will build the TransferHelper on usbConnection.UsbStream and call StartupCommunication() first, keeping its result. Then I will branch on IsConnected() and on that result. The two failures keep their separate messages: SetDateTime_Error when the link is down, ErrorSendSOC when the device does not answer. The catch block gets its own text, SetDateTimeMassiv_Error. One case needs a look: with no connection, StartupCommunication still runs on the stream. It probably just returns false, but I should confirm it does not throw or block. I keep the existing pattern of queuing the device call on the dispatcher without awaiting it. The lock still covers only setup and the checks, which matches the comment. I won't change the threading model in the same step.

The seconds value is computed before queuing, in a small private helper. It takes the origin from SYLELIA.NW.GLOBAL_ZEIT.init, adds ClockTimePicker.SelectedTime to DateInput.SelectedDate.Value.Date, and casts the difference in seconds to uint. The queued action then sends it with SendClockTimeCommand and posts SetDateTimeOK or SetDateTime_Error from the result. If no date is selected, .Value throws and the outer catch reports it, which is why the helper's comment says it throws. Two things still need checking. First, which thread this runs on: if it is not the UI thread, reading DateInput there would throw too. Second, a date before the origin makes the difference negative, and casting that to uint gives no meaningful value.

For the file loaders I will replace Utilities.CalculateMD5 with a private static method in this class. It encodes the text as UTF-8 with System.Text.Encoding.UTF8, hashes it with System.Security.Cryptography.MD5, and returns BitConverter.ToString, which gives dash-separated hex pairs. _md5 is probably compared only between loads and saves in one session. I still need to check that nothing else compares it with hashes made by the old helper in a different format. The Logerror.FileRead and FileNotGood messages become per-memory resources: OpenAmemFileAndImportData_OK/_Error, OpenEmemFileAndImportData_OK/_Error and OpenDmemFileAndImportData_OK/_Error. Each still gets _fileName appended.

Beyond this file, every resource key named here must exist in Properties.Resources with its localized variants. TransferHelper must offer the UsbStream constructor, StartupCommunication and SendClockTimeCommand. Once the last users are gone, the now-unused usings and project references for OneU3ProgUser and the dialog package can be dropped.

A test should cover the following. With a known date and time, the helper returns the expected seconds from the origin. With no date, the catch path posts SetDateTimeMassiv_Error. With the device disconnected, SetDateTime_Error is posted. With the device connected but silent, ErrorSendSOC is posted. A successful and a failed SendClockTimeCommand post SetDateTimeOK and SetDateTime_Error respectively. The hash helper returns a fixed dash-separated value for a known input string.